Assigning the first visit to this form fails because the setter tries to detach its change handler from the previous visit, and there is none yet. Loading a visit into a fresh form should simply work, with no crash on first assignment.

The visit setter sets isLoading and then detaches _Visit_PropertyChanged from the outgoing _Visit. This happens before the editor is notified through HandleVisitChanged and before the swap. The comment even says the old _Visit must not be null. On the very first assignment, though, no visit has been loaded. _Visit is null, so the unsubscribe line dereferences null and throws before anything after it in the setter runs.

The fix is to do the detach only when _Visit is non-null. I could instead initialize _Visit to a placeholder visit, but that would put a fake object where other code probably expects null to mean "no visit." So a plain null check is the smaller change, and I'll update the comment to match. A test should assign a visit to a fresh form without throwing. It should then swap to a second visit and confirm that property changes on the first visit no longer reach the form.